Calling InitialInnerData on the inner-data module does nothing, so the bill cache in IInnerDataSingle stays empty unless something else fills it. A host that boots the library and calls it expects every bill in the bill table to be cached and looked up by type. A later call against an empty table should leave the entries already cached in place rather than wiping them.

Today InitialInnerData has an empty body. A host that boots through AbpBootstrapper, calls it, and then reads Type_billTableInfos finds nothing. Loading bill rows already probably lives behind IBillTableInfoManager and its ReloadBillTableInfoSingle. I would rather delegate to that than write a second query in the module, so the module and the manager cannot drift apart. The module is a singleton and the manager depends on a DbContext, so I resolve it with ResolveAsDisposable inside a using. That way the scoped context is released after each call instead of being held for the life of the app.

The test resolves the module and IInnerDataSingle, calls InitialInnerData, and asserts the type keys are exactly M_SCM_PO and M_SCM_SO. The setup of this test class needs to supply those two rows; that still needs a look, because a fresh schema starts with an empty bill table. The test then clears MgfBillTableInfos with ExecuteDelete, calls InitialInnerData again, and asserts the count is still 2. This pins that an empty table does not clear entries already cached. That depends on how ReloadBillTableInfoSingle treats an empty result, which I should confirm there.